The scheduled task coordinator has three related faults. First, checking whether any task uses a given device stops with "no" when it meets a video export task that has no camera, even if a later task does use the device. Second, one exception in the background task worker ends the worker loop, and scheduled tasks stop running until a task is added or the list is reloaded. Third, when disk space is too low for a recurring video export, the same warning and e-mail repeat on every poll. Each problem should be handled once without halting the work that follows.

In the device lookup, the switch case for VideoExportRecurring casts to ScheduledTaskVideoExport. When Video.Camera is null it returns false straight away, so any later task that references the device is never checked. A task without a camera cannot match, so the right move is to skip it and continue. Breaking out of that case ends the switch for the current task, and the surrounding iteration then moves to the next task. I should confirm that the enclosing loop really does continue after the switch and that no code after the switch reads Camera.

In TaskWorker_DoWork, the try wraps the whole do/while. Any exception, from StartTask for example, is logged with DoLogInfo and the worker then returns. Its own comment says only AddTask or InitTaskList start it again. I'll move the try inside the loop so each pass catches its own failure, logs it, sleeps for a second and checks CancellationPending again. The sleep matters. Without it, a fault that keeps recurring would spin the loop and flood the log. Cancellation still ends the loop in the same way. A test should throw from one pass and check that a later task still starts, and it should check that cancellation stops the worker after an exception.

In GetNexScheduleTask, the low-disk branch logs, e-mails and returns null. That leaves the recurring task's ScheduledTime, StartDateTime and EndDateTime unchanged, so the next poll makes the same estimate and sends the same e-mail. I'll drop the return, make ScheduleRegularVideoExportTaskFromRecurringTasks the else branch, and let control fall through to the code that moves the window forward by one day. The run is skipped, but the warning goes out once and the schedule advances. The catch is that the skipped day's export is lost and not retried later. I accept that, because the alternative is endless repeated warnings. I still need to check what the function returns after the window moves, so that a skipped run does not hand back something that starts an export.

Tests should cover two things. In the device lookup, a camera-less export placed before a matching task should give true. In low-disk mode, one poll should send a single e-mail, move the times forward by a day, and create no hourly tasks.